The punching-shear check reads the Y coordinate of the control-perimeter centroid under a name that the punching section data probably no longer provides. On that data, the centroid's Y coordinate is held in CentroidZ. The calculator should take the Y centroid from that field, so the Y eccentricity and the beta factor are computed correctly for edge, corner and column-head cases.

Wherever the punching check needs the Y offset of the load from the control perimeter, it subtracts section.EccentricityY from section.CentroidY. There are three such places: the column-head branch where ExtraCoverMode decides sideA, the resultant-offset beta formula, and the rectangular-extent beta formula. The Section type now declares CentroidX and CentroidZ. Its documentation says these are the X and Y of the calculator, and it lists no CentroidY in its field declarations. So these reads are probably the ones that must now use CentroidZ.

I could add a CentroidY alias to Section, as the m_* properties do. But the type deliberately keeps one field per quantity. Pointing the three reads at CentroidZ keeps a single source and matches the documented meaning. EccentricityY and the X terms stay as they are.

A test should set a nonzero CentroidZ and check the resulting offsetY. It should also check the documented cases still hold: offsets 30 and 40 combine to 50, giving beta ≈ 1.079 with Width2 400 and d 200. With ex 100, extentX 1000 and ey 0, beta should be 1.18. Other uses of CentroidY elsewhere still need a look.